The warehouse transfer serial class names its detail interface as DD.IDetailObject, so it is bound to the DD namespace. Elsewhere the same interfaces and types are being referenced without that prefix, and this class should follow suit so the code builds and reads consistently.

Stock_Wh_Transfer_Serial inherits from the generated DD stock class. It implements the interface through the qualified DD.IDetailObject(Of Stock_Wh_Transfer_Order_Detail), and its setParent method, which just calls setDetail, is tied to that qualified name. The sibling Stock_Wh_Transfer_Order_Detail is moving to the unqualified IDetailObject, and Jobdetails already uses the bare name. Leaving the DD prefix here would probably stop resolving, or would point at a different type than the one the rest of the code uses.

The fix is to drop the prefix both in the Implements clause on the class and in the Implements clause on setParent. Those two have to match, or the compiler reports the member as not implemented. I am keeping the base class's Global.melredor.DD qualification because it names the generated parent class, not the interface. The method body stays as it is. I should check that the file's imports resolve IDetailObject unambiguously. A clean build, plus a transfer serial still picking up its parent detail through setParent, is enough to confirm the change.